The water settlement parsing code in this driver uses misleading local names. In GetProcessParseDataMethod the measured water level is held in a variable called `temp`, as if it were a temperature. The zero reference is `zsw`, its difference `unzsw`, the device arguments list `deviceIdJson`, and the parse data `pareI`. The raw frame parser and the command builder reuse `temp` for unrelated things too. Anyone maintaining the settlement calculation has to work out what each value means. Please rename these locals so they say what they hold, with no change to behaviour or output.

GetProcessParseDataMethod reads the value with ID 0 from the parse data into a double named `temp`. For the VER_WATER_SETTLE type, it reads argument 5 from the device's dllArgs into `zsw`. It subtracts that to get `unzsw` and appends the result as ID 1. The list that holds dllArgs is called `deviceIdJson`, which is wrong: it holds the collection arguments, not a device id. The parse data object is `pareI`, which tells a reader nothing. GetParseCollectValue has the same problem. It decodes bytes 3–4 times 0.1 into `temp`, even though that value ends up as ID 0, the level that the settlement step later reads back.

I give each local the name of what it holds. The ID 0 reading becomes `level` in both methods, so the link between the raw frame and the settlement step is visible. Argument 5 becomes `zeroLevel`, the difference becomes `settlement`, the list becomes `dllArgs`, and the parse data becomes `parseData`. In the command-building branches, `temp` holds the result of GetCollectCommand, so `command` fits there. I leave `Addr` and `F` alone because I am not sure what F measures, and renaming on a guess would mislead readers.

This is a pure rename of locals inside method bodies. Signatures, the ID numbers 0, 1, 4 and 5, the 0.1 scaling, and the null-return paths all stay exactly as they are, so no other file has to change. Two things need care. The `command` name is declared twice, but each declaration is in its own branch scope, just as `temp` was. And I must catch every use in each method, so that no stray old name is left to bind to something else. A compile confirms that.

A test should feed a known byte frame through GetParseCollectValue and check the values for IDs 0, 4 and 5. It should then run GetProcessParseDataMethod with a dllArgs entry for ID 5 and check that ID 1 equals level minus zero level. It should also check that an unknown type still returns null. Those results should match what the code produces now.